The request-status values that the report generators write through bdPeticion.CambiarEstado are being brought in line with the naming used elsewhere for request states. The generators in this library still refer to the old member names, such as the in-progress state Procesando, so they no longer match the status type they depend on. Every place where a generator reports progress should use the aligned names. The status message text and the points where status is written must stay exactly as they are, so anyone watching a request sees the same progress as before.

In this generator, bdPeticion.CambiarEstado is called with enumPeticionEstado.Procesando at every progress point. These are the "Iniciando..." status in the initialisation method right after PeticionBD is built, the "Iniciando..." status again at the start of generation, and "En Proceso Detalle (Final)" before each of the three detail queries. It is also called for the periodic "En Proceso Detalle - Fila: n" updates inside each reader loop, which fire when iRegistros is 1 or a multiple of 500. The code only passes the state value through. It does not branch on it, so the state argument carries no logic here.

The need comes from the status type. The in-progress member is being called Proceso instead of Procesando. In sibling generators the error member goes from TerminadoError to Error, and the finished member is being touched as well. Once those names change, any call site that still uses Procesando fails to compile. The fix is a rename at each call site. Here I replace Procesando with Proceso everywhere it appears.

I considered keeping the old name as an alias on the enum, with both members sharing a value. That would avoid touching the generators. But it leaves two names for one state, and the point is a single consistent vocabulary, so I would rather update the callers. I also avoid adding a helper such as a "report progress" wrapper. It would be tidier, but it mixes a naming alignment with a refactor and makes the change harder to review. The message strings stay byte-for-byte the same, including "Iniciando...", "En Proceso Detalle (Final)" and the "Fila:" suffix. The 1-or-every-500 throttling condition stays untouched too, since anything reading these messages should see no difference.

One edge case matters if the enum values are persisted, for example as integers or as names in the request table. If the underlying numeric value of the in-progress member changed, rows already stored, or readers comparing against stored values, could misread state. I still need to check that the renamed members keep their numeric values, or that PeticionBD stores them in a way that survives the rename. If CambiarEstado writes the member name as text, this is more than a compile fix: existing consumers of the status column would need a look. This file does not use the error or finished members in the places I am touching. Other parts of the file that set those states, if any, still need checking against the new names.

The same rename has to happen in every generator under EvbeLio.Rpt.CL that reports status. That includes the ones that set TerminadoError in their catch blocks and the ones that set the finished state after InsertarArchivoPlano. The cleanest check is to build the whole solution after the enum changes and let the compiler point out every stale reference. That is more reliable than searching by hand, because "Procesando" also appears in comments and strings that must not change.

For tests, the main thing to pin down is that a generator run still records the in-progress state with the same messages in the same order: "Iniciando..." first, then the detail markers, then row progress at rows 1, 500, 1000 and so on. A failure should still leave the request in the error state. If the status is persisted, a test should also confirm that the stored value for the in-progress and error states matches what existing readers expect.